The J30 test for rendering a PDF through a design DLL only covers the failure path for printing. It assumes the machine has no printer and checks that printing throws. Nothing confirms that ImprimeReporte or GeneraImprimeReporte actually send a job to a real print queue. The test environment should now provide a private CUPS server with a queue named "Caja", and the test should print to it. It should confirm that each print call adds exactly one job with the document's name, and that printing to an unknown queue still fails without adding a job.

The test GeneraPdfConDisenoYNoImprime renders a PDF with the design DLL placed in a temporary folder. It inserts an Impresora row whose name is "Caja " plus a random id, then checks that ObtieneNombreImpresora and ObtieneImpresoras return that name. It then asserts that GeneraImprimeReporte throws for the queue "Ninguna". Its comment says there is no printer on the machine, so the test never proves that a print reaches anything. Both print entry points, ImprimeReporte and GeneraImprimeReporte, go untested apart from the exception path.

To test real printing I need a queue the library will accept and a way to see what landed on it. The surrounding environment probably starts a private CUPS server and points CUPS_SERVER at it with a queue called "Caja". That setup lives in other files and still needs a look. Because the queue name is fixed, the Impresora row has to carry the plain name "Caja" rather than a random one. The id stays random, so the rows stay distinct. I take the queue name from ObtieneImpresoras, which also confirms the list it returns contains it.

To count jobs I P/Invoke libcups.so.2 directly: cupsGetJobs with mios=0 and cuales=-1 returns jobs in every state for every user, and cupsFreeJobs releases the array. Parsing lpstat output is the alternative, but it depends on locale and on a client binary being present. Since completed jobs can vanish from the active list quickly, asking for all states keeps the count stable. I lay out a struct that mirrors cups_job_t: an int id, four string pointers, three ints and three time_t values, declared as long on 64-bit Linux. I walk the array with Marshal.SizeOf so padding is handled the same way the native side does it. I then count entries whose title equals "facturaprueba". Counting relative to a baseline taken before printing keeps the test correct if earlier runs left jobs behind on the same queue.

The assertions are these. After ImprimeReporte the count rises by exactly one. GeneraImprimeReporte still returns bytes starting with "%PDF" and adds a second job. The call against "Ninguna" still throws, because Mono fails inside PrinterSettings. Afterwards the count is still baseline plus two, so a failed lookup must not print on some default queue instead. The FileNotFoundException check for a missing design stays as it is.

The test is renamed to GeneraEImprimePdfConDiseno, and its comment now describes printing on a queue of the private CUPS. The removed assertion that ObtieneImpresoras contained the random name is covered by the First lookup, which would throw if "Caja" were missing.